Two problems show up in the material comparison Excel export. The merged project-name header over each block of four columns (quantity, unit, unit price, amount) sits in the wrong columns. Also, the missing-code warning only appears for rows missing both codes, not for rows missing just one.

In the header loop, each block k starts at column 6 + k * 4 and merges through point + 3 after converting with ExcelUtility.Point2Alphabet. That start offset is probably four columns too far right, so the merge drifts away from the data columns. I want it to start at 2 + k * 4. I'm only changing the base offset, not the stride of 4, because the comment says each block spans exactly four columns. I still need to check that the zero-based point passed to Point2Alphabet lines up with where the data blocks are really written, and I have to confirm that against the code that fills them.

The zairyouInf query chains two where clauses on MEISHO_CD and TEKIYO_CD. Together they behave as AND, so only rows with both codes blank are picked up. The "コード未入力あり" branch is meant to fire when any code is missing, so the right condition is OR. A test should cover the header merge range for k = 0 and k = 1. It should also check that a row with only MEISHO_CD blank is flagged, a row with only TEKIYO_CD blank is flagged, and a row with both codes filled is not.